Several comments in the tile export code refer to members by short, unclear names (kwc, kwg, qvr) that match nothing a reader can find in the code beside them. They should name the methods actually called, so the row, column and hidden-width logic reads correctly.

In FindLastRow's summary, the column-range comment and the block width comment, the text cites a drawing item's "kwc row", "kwg column" and "qvr". The code next to them calls GetMergedRegions, and format.IsHidden() / IsCollapsed(). A reader cannot match those short names to anything, so the comments no longer document the code. I am replacing them with the real method names: GetToRow, GetToColumn and IsHidden. The behaviour text stays as it is: last row, range widening, and zero width with the Hidden flag.

This only touches comments, so no logic changes and there is nothing for a test to pin down. The "method_14" in the width comment probably should be IsCollapsed, since the condition calls that, but it needs a check first. Other files have the same kind of stale references (qvr in the WrapText docs, kgg, aazg and others), so I am fixing those in the same pass to keep the naming the same everywhere.